Bumping into a "Cargo" object fails the level when the player's Car or a Wagon touches it. It should be treated like other harmless props such as Barrel and Crate. Touching cargo should not end the run, whether by collision or by trigger.

Right now the Wagon's OnCollisionEnter and OnTriggerEnter each check the other object's name against a hard-coded list of exemptions: Pine_trunks, Barrel, Crate, Floor, Hay-bale and more. Any name not in that list fails the level. The collision comment even says the list is TopTruck's set "minus Cargo", so cargo contact counts as a crash. Car's collision and trigger handlers have the same gap. I'll add "Cargo" next to "Barrel" in both Wagon handlers and both Car handlers, and drop "minus Cargo" from the comment. Building a shared list or a tag check would be cleaner, but every other exemption is an inline name comparison, so I'll stay consistent. TopTruck probably already exempts Cargo, but that still needs a look.

Matching is by exact name, so a renamed instance such as "Cargo (1)" would still fail. That needs checking in the scenes. The Cargo script's OnTriggerEnter starts WaitAndDestroy on every car-part entry without checking or clearing active. It should gate on active and clear it first, the way collisions do. A test should deactivate Cargo, collide the Car with it, and assert that no fail screen appears. A Tiger trigger afterwards should still show the screen.